Binary parameters sent through the MySQL data access path, as AddImageData sends them, are not stored as the caller's bytes. Binary values should be written as a blob and read back unchanged. The SQL Server path has the same flaw and needs the same fix.

In the Binary case, the code calls cmd.Parameters.AddWithValue with GetDBType(DBDataType.Binary) as the value, then assigns the real value on the next line. The parameter's type is taken from the first value AddWithValue sees. That value is a type enum, not a byte array. Replacing Value afterwards probably does not reset the inferred type, so the caller's bytes are not bound as a blob.

The smallest fix is to pass the caller's value directly to AddWithValue. The separate Value assignment then goes away, and the provider infers a blob type from the byte array. Direction, Size, IsNullable and the other copied settings stay as they are. A null or DBNull value gives no type to infer, and that case still needs a look. The SQL Server factory uses the same pattern with SqlDbType.Image and gets the same change, with both comments reworded to match. A MySQL test should insert a byte array through a Binary QueryParameter and check that selecting it back returns the identical bytes.